After a player opens the credits from the start menu, closes them with Escape and then presses Play, the next Escape in the game should quit, as it does when the credits were never opened. The start-menu test should cover that path. The resident-request test is also too loose. It should check that the resident stays near SpawnTarget once it arrives. It should also check that the timer bar drains at the rate the request's time sets, rather than landing in a fixed range.

StartMenu.Update sets creditsOpen from the credits panel as it was at the start of the frame. This stops the Escape that closes the credits from also quitting through FPCamera. Play hides the menu's own GameObject, so Update probably stops running after that. If Play comes right after the frame whose Escape closed the credits, creditsOpen is probably still true and nothing refreshes it, so the later Escape never quits. I could have FPCamera read the panel directly, but then the closing Escape could also quit in that same frame. Resetting creditsOpen to false in Play, next to hiding the menu, keeps the per-frame guard and makes the menu's own exit clear it. The comment in Update should say that Play clears the flag.

StartMenu_PlayShowsTheHudAndRunsTime is renamed to StartMenu_PlayShowsTheHudAndRunsTimeThenEscapeQuits. It sends Menu Credits, Escape and Menu Play before the frame, keeps the existing checks on the HUD, time scale and cursor, and then presses Escape and asserts Application.hasQuit. This pins down the exact order that leaves the flag stuck.

In the resident test, the InRange check on fillAmount only says "somewhat drained". I will record the fill before running 50 frames and expect it to drop by 1 / GetCurrenteRequest().tempo, to two decimal places. I will also add a check that after 250 more frames the resident is within 2.5 of SpawnTarget, so it does not wander off. The canvas-facing check can use the resident's position directly. The audio wait should include voice.time == 0 in the Until condition, so the test does not rely on catching the first frame of the clip, and then assert isPlaying. The Host comment about where residents enter should be shortened to match.